Players can share a battle replay from their battle log, but the chat only offers private rooms. There is no global room where a replay can reach everyone, and no way for another player to open a shared replay from a chat message. The wanted outcome is this: a replay shared to the global chat appears for other players in that room, and its replay button loads the same battle's log data.

Today the chat window lists only the player's private rooms, and each message is rendered as a plain ChatElement. Nothing joins a global room, so a replay shared with room id "Global" has no audience. Even if one did, the message would show as text with no way to reach the battle. I'm making the window join the global room on Init, and open it when no room is open yet, checking IsAlive since the join callback can arrive late. It also joins the clan room for clan members via the balance helper and disables the clan button otherwise. Messages carrying a nonzero BattleReplayId are rendered as a BattleReplayChatElement. The room id has to match exactly what the battle log's share button sends, so I keep it as one constant next to the window rather than scattering the literal.

The test pins down the whole flow end to end. A second player joins "Global" the way the chat window would. I fight a PvE battle, fetch my attack log, and send a ShareBattleReplayRequest to "Global". The other player should then see exactly one message, and requesting BattleLogDataRequest with that message's BattleReplayId should return a log whose WinningPlayerId matches the battle's winner. That shows the replay id carried in the message resolves to the right battle for someone other than the sharer.